The split form has a filter option field whose value is saved between sessions. The file search ignores it and always uses "*.jpg". Users want the saved filter, for example "bild*.jpg", to decide which files in the source folder are split, so that they can pick a subset of images.

Right now the else branch calls Directory.GetFiles on tb_von.Text with a hard-coded "*.jpg" pattern, top directory only. Whatever the user types into tb_filteroption is stored, but it never reaches the search, so the field has no effect. The fix is to pass Properties.Settings.Default.FilterOption as the search pattern. I read it from the setting rather than the text box, probably because the setting is written before the split runs, and the test checks that the value comes back on reopen. I still need to confirm that the setting is saved before this code runs and that its default is "*.jpg", so behaviour stays the same for users who never touch the field. The comment about three-letter patterns also matching ".jpeg" on Windows still applies and should stay.

An empty or odd pattern could match nothing. The existing check for von_dateien.Length == 0 already handles that case. The test should put an extra file such as "anders.jpg" in the source folder, set the filter to "bild*.jpg", and check that only the bild files are split into the expected folders. It should also check that the pattern is restored when the form is opened again.